When an import or copy in the copy dialog fails or is cancelled partway through, the dialog closes and returns Cancel to its caller right away, while the copied files are still being deleted in the background. The caller may then act on a folder that is still being cleaned up. The dialog should return only after the partial copy has been removed. Closing the window while work is still running should likewise wait for that work and its cleanup to finish.

Today copyWorker_RunWorkerCompleted sets DialogResult to Cancel before anything else. In a modal form that assignment ends the modal loop, so ShowDialog returns to the caller at that moment. A clean run then overwrites it with OK. If the result stays Cancel, deleteWorker is started to remove the copied files, but by then the caller has already resumed and may look at or reuse a folder the dialog is still emptying. CopyDialog_FormClosing makes this worse: it only sets cancelPressed and calls CancelAsync on the busy workers, and it never blocks the close.

I will stop assigning Cancel early. The completion handler only sets OK on success. It starts deleteWorker whenever the result is not OK, which also covers the None value the form still has at that point. The deleteWorker completion handler shows any delete error first and then sets DialogResult to Cancel, so the modal loop ends only once cleanup is done. In FormClosing I keep the cancel request but set e.Cancel while infoWorker, copyWorker or deleteWorker is busy. Pressing the close box mid-copy then asks the copy to stop and keeps the dialog open until the final Cancel arrives. Assigning DialogResult raises FormClosing again. By then deleteWorker has finished, so that close goes through.

A test should cancel an import from a folder while a copy is actually blocked. A named pipe works for this, because its copy waits until the test opens it for writing. The test should then check that, when the import returns, the dialog's copied files are already gone and the result is Cancel.